Players have no way to open the chat popup. Tapping the chat ticker does nothing. Choosing "whisper" in another club's info popup closes that popup and sets up the whisper name, but the chat popup never appears. Chat is therefore unreachable in normal play. Tapping the ticker should open the chat popup. Whispering from a club's info should open the chat popup with the whisper already begun for that club. Lines and whispers sent from the popup by a club of level 3 or higher should then come back through the ticker.

In the current test, the only way the chat popup becomes visible is that the test activates its gameObject by hand. The comment there even says "as its opener shows it", but nothing in play does that. ILSCtrlChat, the ticker, has no click handler. ILSCtrlPopupClubInfo.OnClickWhisper calls OnClickExit and then SetWhisperName on the PopupChatting ctrl. It never activates that ctrl, so the whisper text lands in a hidden popup. The second half of the test bypasses the popup completely and calls RequestWebServerSendChat directly. As a result it proves the ticker's poll works, but not that the popup can send anything from level 3.

The fix belongs at the two entry points. I will add an OnClick to ILSCtrlChat that gets the PopupChatting ctrl from ILSCtrlManager and activates it. In OnClickWhisper, I will activate the chatting ctrl before calling SetWhisperName. That order matters if activation resets or initialises the input field, which still needs a look. I prefer changing the openers over having SetWhisperName show the popup itself. SetWhisperName sounds like a pure setter, and keeping it one leaves it usable while the popup is already open.

The test should drive the real paths. It should use two clubs so a whisper has a target named "Lions". It opens the popup by clicking the ticker, types "hello" and sends. At the starting level the send must show the limitLv message formatted with 3, and no SendChat request may go out. After the club level is raised to "3", the same popup should send "hello". It then waits 11, which is probably needed to clear a send interval, and sends "/w Lions  psst". After another wait, the ticker labels must contain both "hello" and "psst".

Finally, the test closes the popup and fetches the Lions club info through RequestWebServerChatClubInfo. It idles, then clicks OnClickWhisper. It should assert that the chat popup is active and that m_inpChat holds exactly "/w Lions  ", double space included. That pins down both the visibility fix and the prefix the player sees.